The global settings sub-catalog for simple recipes (dosing output masks and correction values) never appears in the menu. Even if it were reachable, the two output-mask editors would open showing the dosing unit's mask values, not the simple-recipe ones that they actually save to. Administrators need to reach these settings and see the values that are really stored.

Inside the list-building delegate I create catalog2 for the global settings and attach a PerformRecordList handler that adds two OutsMask editors and the correction float records. catalog2 is then never attached to catalog1, so the menu never offers it. I need to add it to catalog1 right after the handler is wired, inside the same outer delegate, so it appears whenever catalog1 is populated. I keep it as a nested catalog rather than pushing its records straight into catalog1, because the handler fills records lazily on catalog2's own PerformRecordList.

The mask editors are inconsistent. Each reads its initial value from Config.Dozownik (MaskaWyjscDozowania and MaskaWyjscDozowaniaSzybkiego) but writes to Config.RecepturyProste. So the editor shows one field and saves another. Once the menu is reachable, an admin who opens it and saves without changes could copy the Dozownik value into RecepturyProste. I'll make the getters read from Config.RecepturyProste so both directions use the same field. A test should check three things: catalog1 contains catalog2; each mask editor starts with the RecepturyProste value; and editing a mask changes only RecepturyProste, leaving Dozownik untouched.